When a teammate's client is still loading (or waiting) while the room clears floors, it never catches up. When that member finally comes in, it starts on the first floor instead of the floor the room has reached, so its run no longer matches the room's. A late member should start on the room's current floor.

Today, when the server tells the client that the wait for a teammate is over and we are not in the Fight state, the code only fires FriendInSceneOver and switches to SyncGameState.FriendIn. Only the Fight branch carries the floor progression. So a client that is still loading or waiting skips the floor advance entirely. m_curPass stays where it was, and the member later begins on the first floor even though the server's room has moved on.

I want the non-Fight branch to move the floor on too. It should call GoToNextPass and raise TeamFubenSetLayer with m_curPass right away, before FriendInSceneOver, so whatever listens sees the new floor when the flow continues. There is no animation outside Fight, so just stepping the pass is enough. I still need to check that GoToNextPass is safe to call before the fight scene exists.

The test should hold B back until A's wait for it runs out, let A clear floor 1 alone, then release B. It should check that B starts above the first floor, with the cleared floors listed (show_saodang_ui_window) before its fight begins.